The tree-building code that turns template XML elements into tree nodes is harder to read than it should be. It has a temporary variable, `elementCaption`, that is assigned and then used only once. The local names `KeyIndex` and `elementIconType` do not say what the values are for, and `KeyIndex` also breaks the camelCase used for locals. I want this code tidied so the intent is obvious, with node keys, icons and captions behaving exactly as they do today.

When the method builds the tree, it reads the Caption attribute into `elementCaption` and then copies it straight to `ctl.Caption`. That variable is declared at the top of the method but has no other use. I can assign the attribute value directly and drop the declaration. The attribute is still read only inside the existing null check, so elements without a Caption still leave `ctl.Caption` untouched.

Later, `KeyIndex` holds the string that serves as both the `xElements` dictionary key and the key passed to `nodes.Add`, so `nodeKey` is the accurate name. `elementIconType` is really an image-list key: it is checked with `Images.ContainsKey` and assigned to `node.ImageKey` and `node.SelectedImageKey`. I'll call it `imageKey`. I am keeping the key formula ("k" plus `xElements.Count+1`) and the fallback from the Icon attribute to `elementType` exactly as they are.

I noticed that the guard tests `string.IsNullOrEmpty(elementType)` rather than the image key itself. So an element with an Icon attribute but an empty type never gets an image. That is a behaviour question, not a naming one, and I'm deliberately not touching it here. Related files get the same kind of cleanup, such as inlining single-use locals and renaming `isExcelInteractive` to PascalCase. I should check for other callers of that method before renaming it. A test should confirm that the tree built from a sample template has the same node keys, text, image keys and control captions before and after the change.